Turning the computer on and opening a desktop app only work inside ComputerTests, as private helpers. SaveTests repeats the same look/press/wait/click sequence inline to reach the Goods app's Orders tab. Every test that drives the computer should share one way of doing this, so the steps stay in one place.

ComputerTests has a private TurnOnComputer, which sets Gm.IsElectricBoxRepaired, looks at the Computer, presses E and waits 4.5 for the welcome slider. It also has an App helper that clicks a desktop icon through its own UI prefix and waits 0.3. SaveTests copies the look/press/wait part inline, without marking the electric box repaired, and then hardcodes the icon click. I'm moving both helpers up into HostTest as protected members. App gets the literal "Computer UI/Desktop/Icons/" path so it no longer relies on ComputerTests' UI field; that field's value probably matches, but I should check.

Once ComputerTests' private copies are deleted, its calls resolve to the base members. SaveTests then calls TurnOnComputer, App("Goods") and its Orders tab click. This means the save test now also sets the electric box flag. It still has to find "Delivered" in the Orders list, count the delivered boxes only once and report no Engine.Errors.